The battle UI throws a null reference error during initialization. The Set*Enable calls run before the omega and combination skill button wrappers are created, and showing the omega button then touches the combination wrapper while it is still unset. Setup should complete without errors.

During setup, the Set*Enable calls run before omega_skill_btn and combi_skill_btn are constructed. SetOmegaSkillButtonEnable begins by calling combi_skill_btn.Stop() without any guard, so on that early pass it dereferences null. That happens before whatever null check it has further down. The existing comment in the setup code even records this. I could move the wrapper construction above the Set*Enable calls. But the comment only describes the current order, and rearranging initialization probably affects the other Set* methods in ways I would need to check one by one.

The smaller fix is to guard the Stop() call, so a missing wrapper is skipped. The StopCoroutine call and the _combiSkillButtonDisabled handling still run. I also need to update the setup comment so it no longer describes a crash. A test should initialize the UI in the current order and confirm that no exception is thrown. It should also check that once the wrappers exist, enabling the omega button still stops the combination button.